In the garage upgrade panel, once a car's health, engine or brakes upgrade is maxed, its coin icon is hidden next to "MAX". Switching to a car that can still be upgraded shows a price again, but the coin icon can stay hidden. The icons should always match the state of the selected car. Also, tapping upgrade on a maxed stat shows "Already Have Max...!", but that message is cleared through the "not enough coins" path. It should simply disappear a couple of seconds later.

The refresh code for the upgrade panel checks each stat's level. When healthTotalUpgradeLevel, engineTotalUpgradeLevel or brakeTotalUpgradeLevel is 3 or more, it writes "MAX" and calls SetActive(false) on HealthCOin, EngineCOin or BrakesCOin. Otherwise it writes the price from the matching price array at the current level. That else branch never turns the coin back on, so a hidden icon stays hidden for the rest of the session. Going from a maxed car to a fresh one leaves a bare number with no coin. The fix is symmetric: each else branch also activates its coin object, so the refresh fully sets the icon state in both directions.

On the purchase side, the health, engine and brakes upgrade handlers each set GoldText to "Already Have Max...!" and then start hideNotEnoughCoinsText. That coroutine belongs to a different message, and I would need to check what it does beyond its timing. Either way, tying the max notice to it is fragile. HideGoldText also exists, and it waits 2 seconds, but its purpose and the rest of its body need a look before I reuse it. I'd rather add a small dedicated coroutine for the max case that waits 2 seconds and sets GoldText to an empty string. All three handlers then start that instead, which keeps the messages independent.

One edge case is tapping repeatedly: several coroutines may overlap. Each only clears the text, so the worst outcome is an early clear, which is acceptable. A test should open the garage on a fully upgraded car, switch to a non-upgraded car, and assert the three coin objects are active with numeric prices. It should also trigger an upgrade on a maxed stat, check the message appears, and check that GoldText is empty after about 2 seconds.